The sending password and the key's PIN are kept in config.sys in readable form, so anyone who opens the file can read them. They should be stored encrypted and tied to the current Windows user. Configuration files saved before this, which hold those values in plain text, must keep loading without the user having to type the secrets again.

The shared helpers already have a two-way encoding for the password and Base64 text helpers. Those only change the representation, and the program itself can probably undo them without any key. For the secrets in config.sys I want the system's data protection with DataProtectionScope.CurrentUser. It ties the stored value to the Windows account, and there is no key of our own to keep anywhere. So I add a pair of helpers next to the Base64 ones. One protects the UTF-8 bytes of the secret and returns Base64, treating null as an empty string. The other reverses it. The helpers need System.Security.Cryptography, and the project probably needs a reference to the System.Security assembly for ProtectedData.

The read side carries the compatibility. An old file holds plain text, so when the value is not valid Base64 (FormatException), or fails to decrypt (CryptographicException), the stored string comes back unchanged. A missing value (ArgumentNullException) comes back as null. A plain password that happens to be valid Base64 just fails to decrypt and is returned as written, which is what I want. A file copied to another user or machine also comes back as its Base64 text rather than the secret, and the user will have to enter the secret again. I still need to check what happens with an empty stored string. The code that reads and writes config.sys has to call the new helpers for both fields, and that code needs a look. Tests should cover a round trip, a plain-text value returned as is, null, and the empty string.